Paying an e-wallet from the side menu is broken at the review step. After the maker picks the source account and taps continue, the page can crash on the selected account. Even when it gets through, the review sends the display labels to the bank instead of the real transfer fields. The maker should reach the review with the right account and be able to confirm a transfer the bank records.

Today the review step casts `_vm.TransferFromItemSelected` straight to `DropDownAccountModel`. The drop-down actually holds `PopupDropDownModel` options, so the cast throws when the review step runs with an account picked. The null check after it only covers an empty selection. Rather than change what the drop-down holds, I look up the full account in `_vm.FromAccountList` by matching `AccountNumber`. If nothing matches, or nothing is selected, the result is null, so the existing null check still applies. The commission lookup and `CreatePaymentMap` get the same treatment: they read the selection as a `PopupDropDownModel` and do not cast it.

The second problem is the data itself. `ReviewDataModel.PaymentMap` receives `paymentMap`, which is a dictionary of localized labels to display strings. WalletReview passes that map on to the bank, which expects coded fields. The map should come from `CreatePaymentMap()` instead, and that map needs some changes. Field 1036 should carry a culture-invariant amount. Field 1515 should be added with that same amount, and field 1070 should be added with the current date. The display map stays for the review screen. The page also needs a Continue handler that validates the form and skips the step while the commission is still being fetched. A test should run the whole flow (wallet id, account, USD, 25, PIN) and assert that exactly one request is recorded, with 1036 parsing to 25.